Tests that run a ParallelFit, such as the kinetic screen fits in KineticsAffinityResultsTests, are slow or can stall under xunit. The fit threads report progress through the test's synchronization context. These tests should run their fits promptly, without waiting on xunit's context, so the suite stays fast and reliable.

Right now the test builds a ModelFitCollection and calls ParallelFit(...).Run() with an empty ParallelFitProgress callback. Whatever SynchronizationContext is current at that point is xunit's own. The fit threads probably capture that context to report progress and then post back to it. xunit's context schedules those posts on its own terms, so the test ends up waiting for the thread-pool posts instead of just running the fit. I can't really change xunit's context. Touching ParallelFit's reporting path would affect production code. So the least invasive fix is to install a plain SynchronizationContext just before constructing ParallelFit. A plain context's Post hands work straight to the thread pool, and the fit threads then report through it.

This setup has to come before ParallelFit is constructed, because the context is probably captured there or in Run. The same step belongs in every test that calls ParallelFit.Run, including the two spots in KineticsAffinityTests, each with a short comment explaining why. Other callers of ParallelFit in the test project still need a look. The existing assertions on fit results should stay unchanged and keep passing. The thing to confirm is that the test finishes without waiting on xunit's scheduling.